Leader skills that trigger on a turn condition use the turns remaining instead of the turns already played. They therefore fire at the wrong point in a battle and disagree with the battle's saved current turn. The turn condition should count turns played.

Right now BattleAnalyzer.PickupTargetValue returns bc.remainTurn for Target.TrunNum, and a comment there even says it reads the remaining count. Any leader skill gated on a turn threshold is therefore inverted. It sees a large number at the start of the battle and a shrinking one as play goes on. The battle's saved currentTurn counts turns played, so the two notions disagree. The fix is to return bc.maxTurn minus bc.remainTurn and rewrite the comment to match. I'm deriving it this way rather than adding a separate counter, so it can't drift from remainTurn. Whether maxTurn is set the same way in every battle setup probably still needs a look.

For the test, BattleTests already records the turns before the first shot and checks that remainTurn drops. Right after that I'll assert that PickupTargetValue for TrunNum on the shooter's side equals turns minus bc.remainTurn, compared as a float. That pins the played-turns meaning at a real point mid-battle, not at turn zero.